The quotation search in the quotations form returns stale results. A quotation that is added while the search box is empty cannot be found by searching for it later. A quotation that is deleted while the box is empty still turns up in later searches. Search should always reflect what is actually stored. Separately, when the chosen quotation language has no active quotation, the daily idiom should come back as an empty string. I want tests that hold both behaviours in place.

In FormQuotations, txtSearch_TextChanged filters a cached list that initQuotationList fills. The add, update and delete handlers change the list view in place. They reload that cache only when txtSearch.Text is not empty. So an edit made with no filter leaves the cache out of date. The next search then misses a new row or shows a deleted one. I considered patching the cache entry by entry, but that repeats logic initQuotationList already has. The simplest fix is to call initQuotationList unconditionally after each of the three operations.

I want a test that drives the real form the way a user does. It shows the form, types "Zebra stripes" into txtContent and clicks btnNew. It then focuses txtSearch, types "zebra" and expects exactly one row. Next it clears the search, selects that row and clicks btnDelete. The delete asks for confirmation, so a short Windows Forms timer sets DialogResult.Yes on any open modal form. Searching "zebra" again must give an empty list. The test reads private controls by name, so the field helper in PropertiesTests has to become internal instead of private. The test also sets the quotation language in the ini file first, so the form loads English rows. The Linq and Windows.Forms usings come in with it.

The second test covers the case where the quotation language has no active entry. It loads every English quotation, sets Name to "0" on each (the inactive marker) and saves it. Then it asserts that AppUtil.getIdiom returns "". I still need to check how getIdiom picks a random row from an empty set. If it indexes without checking the count, it needs a guard so that it returns an empty string rather than failing.